In the inventory screen, opening the replace or status dialog can fail with a duplicate-key error. This happens when keys from an earlier dialog are still in the shared MainBase.Parameter. Replace can also run with no real row selected. Each dialog should open reliably from a fresh set of parameters, and replace should do nothing unless an actual goods row is selected.

ReplaceClick builds a one-item list from InventoryBase.SelectedGoods and calls Parameter.Add for "mode" and "GoodsList". The doc comment says the dialog has to remove those keys. If a dialog does not, or another dialog leaves one of them behind, Add throws on the next open. The second handler has the same risk. It already checks SelectedGoods and Stock_uuid, but it also adds into whatever Parameter currently holds. ReplaceClick has no such guard, so a null or placeholder SelectedGoods ends up in the list.

I could rely on every dialog cleaning up after itself, but that depends on every dialog behaving. Using the indexer instead of Add would still leave stale unrelated keys in place. Clearing Parameter right before adding puts ownership with the caller. I'll apply the same pattern in the sibling multi-select replace and in IncomingClick, and fix the comments that describe it. ReplaceClick should return early when SelectedGoods is null or its Stock_uuid is empty, matching the other handler. A test should open replace twice in a row without an exception, and check that replace does nothing with no row selected.